Loading and editing channel lists gives wrong data in two places. Transponder names with Cyrillic letters come back garbled when read. Reading a channel's audio track setting returns an undefined value, and changing it wipes out the channel's stereo mode. Both should round-trip correctly, and the tests should cover a Cyrillic transponder name and a channel that has audio-by-language and a left-channel stereo mode.

The transponder reader decodes the name with ASCII, but names are written as iso-8859-5, so any byte at 0x80 or above does not read back as written. The AudioTrackSettings property is also broken. The getter masks the low seven bits and shifts them left. The setter keeps bit 7 and puts the value shifted right into the low bits. The two are not inverses. For most stored bytes the getter hands Enum.Parse a number that is not a defined member, and the setter overwrites the low bits, which include the stereo mode. The setting belongs in bit 7, so I read it as (attributes & 0x80) >> 7 and write it by keeping the 0x7F bits and OR-ing in value << 7. I decode the name with iso-8859-5 to match how it is written.

The test fixture has to exercise both fixes. I probably need the builder to write names through iso-8859-5 and to give the third transponder a Cyrillic name. Programs also need a settable audio-attributes byte, so Radio One can carry 0xA0, with bit 7 set and the stereo bits meaning Left. In the tests, I assert that the third transponder's name reads back when all flags are on. For Radio One, I check that the setting reads as AutoSelectedByLang and the stereo mode as Left. Then I set FixedTrack and back again, reading each value, and confirm that StereoMode is still Left at the end.